The RAO table fails when an adjusted amount (nAmtAdj) has a fractional part: the report throws a FormatException while totalling. RAO amounts with paise or other decimals should be accepted, and the total should keep those fractional parts so the summed figure is correct.

In the loop that fills table 122, each row's nAmtAdj is written out through clsCommon.NilReturn and then added to dtclRao with Convert.ToInt32 on its string form. Convert.ToInt32 on a string such as "150.50" throws a FormatException, so any fractional adjustment stops the report. Even if the parse succeeded, rounding to an integer would misstate the total that is written after the "Total" label.

I am switching to Convert.ToDouble so the fractional part parses and is added. I need to check how dtclRao is declared. If it is an int, adding a double will not compile, so it probably has to be a double or decimal. Decimal would be better suited to money, so that is worth considering. An empty or null nAmtAdj would still throw under Convert.ToDouble, the same way it does today. A test should cover a row with a decimal amount, a mix of rows, and a check that the total equals the exact sum.